When the coloured text line option (gblColorTextline) is on, the characters still to be typed show in their fingers' colours, but once a character is typed correctly and moves to the left part, it does not reliably keep its finger colour. The already-typed text should be coloured by finger exactly like the upcoming text, so the line reads consistently while practising. Also, when the text line control is resized, its layout should adapt to the new size instead of staying as it was.

SetText fills txtRight and, when gblColorTextline is set, walks over each character, selects it and sets SelectionColor to FingerColor(GetColor(ch)). CheckText moves a correctly typed character to txtLeft by selecting the end and inserting it as SelectedText with txtMid.ForeColor. So the typed part takes whatever colour txtMid has at that moment, not the finger colour of that character, and it ignores gblColorTextline entirely. That mismatch is the cause.

I'll pull the per-character colouring loop out of SetText into a small routine that takes a RichTextBox and does nothing when gblColorTextline is off, then use it for both txtRight and txtLeft. In CheckText I'll append the character to txtLeft.Text and recolour the box, rather than colouring only the inserted selection. Setting Text drops the existing formatting, so recolouring the whole box is what keeps earlier characters right; it means one pass over txtLeft per keystroke, which is fine for a single line. With the option off, the left text now keeps the box's default colour instead of txtMid's colour. After recolouring I still select the end and ScrollToCaret so the view follows the typing. Separately, I'll hook the control's Resize event to call resizeForm so fonts and layout follow the size.

A test should drive CheckText: a wrong character returns False and leaves txtMid unchanged, the right one returns True and advances it, and with gblShapeOn the key for the next character, including shifted ones, gets marked via MarkiereTaste. Full rounds through KeyBoard, by keys and by finger clicks, should still end in the result form and write the highscore.